The test routines in this module carry several throwaway locals that only rename something already in reach. A skill slot gets stashed in a local before it is fired, the skill locator gets aliased under another name, and a spawn request gets copied into a second variable just to be passed on. Names like `usUp`, `slSec` and `sl2` make the uppercut, parry and spawn code harder to scan and hint at a meaning they do not have. Please tidy these spots so the intent reads directly. Logged output and behaviour must stay exactly the same.

In the uppercut test, the code pulls `body.skillLocator.secondary` into `slSec`. It calls `ExecuteIfReady` on it and stores the result in `usUp`. That result is used only once, in the "UPPERCUT result" log line, printed as `executed=`. In the parry loop, `body.skillLocator` goes into `sl2` just to call `primary.ExecuteIfReady()`, and that return value is discarded. In the spawn helper, `req` is copied into `request` and passed to `DirectorCore.instance.TrySpawnObject`. None of these aliases adds a check, a reuse or a lifetime difference. They are noise, and `usUp` reads like a typo.

I will inline the slot and locator accesses and pass `req` straight to `TrySpawnObject`. The uppercut's return value is still needed for the log, so I keep a local there but name it `uppercutExecuted`. I could inline the call into the log string, but that would move the skill execution to after the 2.2 s sampling loop, which changes behaviour. The execution has to stay before the loop.

There is one thing to check on `req`. It might be a value type such as a struct, and copying it to `request` could have mattered if `req` were mutated later. Here `onSpawnedServer` is assigned before the copy, and nothing happens between the copy and the call, so passing `req` directly is equivalent. The lambda writes to `master`, not to the request, so capture is unaffected.

The log text keeps `executed=` with the same boolean, so anything that parses those lines sees no difference. Nothing outside these methods refers to the removed locals, since they are locals inside coroutines or helpers. A sanity run of the uppercut and parry sequences should still show the same "UPPERCUT result" and "PARRY" log lines, and spawned bodies should still resolve through the polling loop.